The external-authentication code still casts DomainException.AdditionalArgs to object[] before indexing into it when it rethrows UserAlreadyHasDefaultRegion and UserAlreadyLogged. These casts are noise that hides intent. The goal is cleaner rethrow code that carries the same two arguments forward unchanged.

In the catch blocks for UserAlreadyHasDefaultRegion and UserAlreadyLogged, the code builds a new DomainException of the same type and passes along the first two entries of the caught exception's AdditionalArgs. It writes ((object[]) e.AdditionalArgs)[0] and [1] to do this. The explicit cast only makes sense if AdditionalArgs is typed as something other than an indexable array. I believe it is now exposed as object[] or an indexable equivalent, but I need to confirm that against DomainException. Once that holds, the cast does nothing, so I drop it and index e.AdditionalArgs directly.

The same kind of cleanup goes into the DedicatedIp SetStatus overload, which loses its (string?)null cast. That cast probably only remains harmless if the DedicatedIpStatusChangedEventArgs constructor overloads no longer make a bare null ambiguous, and I should check that. The behaviour stays the same: when fewer than two args are present, indexing throws just as before. A test should confirm that the rethrown exception keeps the type and both arguments.